When the board is full and no random draw finds room for the combo booster pair, the pair goes wherever the last draw landed. If that cell is in the last column, the right half spills into the first cell of the next row, or past the end of the array. The two halves should always sit side by side in one row.

In DataAssistant, the placement draws random cells for powerup 1 and puts powerup 2 at ran + 1. When no draw fits, the loop ends and ran keeps the last value drawn. Nothing checks whether that cell is the rightmost in its row, so ran + 1 wraps into the next row. On the final cell it would probably fall off the end of powerup. The simplest fix is to step ran one cell left when (ran + 1) % levelProfile.width == 0. That keeps the fallback of "use the last draw" and only nudges the one bad column. Redrawing or searching for a free cell would not help on a board with no free cells. The comment above the placement needs to describe this.

For the test, I make a crowded profile by filling every block, then reload it across seeds 1 to 30. For each seed I check three things: powerup 1 exists, its index is not the last column, and powerup 2 is directly to its right. The test uses a row width of 9, which I'm assuming matches the level profile.